Two gaps show up on the server's main form. First, the records grid shows card numbers but leaves the 姓名 column without the person's name, even when the configured personnel list has an entry for that card. Second, a machine that has stopped sending heartbeats stays in the online list indefinitely and still looks online on the machine list. The wanted outcome: the records grid fills in names from the personnel list. A machine whose last heartbeat is more than 631 s old is treated as offline, and its list entry shows 0 in red.

The periodic `RefreshMcuList` on `SetupMcu` already drops queued commands that have waited too long without an answer. The existing test pins that down: a command stamped 400 s in the past is removed from `ClientCmdIdList`, and `cmdNew(6)` resets to 0. What it probably does not do is expire machines in `OnLineLists`. Once a terminal has heartbeated, its entry (mid plus last-seen time, keyed by the mid string) stays put, and the `K_6` row in `ListView1` never turns offline. Rather than add a second timer or sweep, I'll fold the staleness check into that same refresh pass. Anything whose last heartbeat is more than 631 s old gets removed from `OnLineLists`, and its list item shows "0" in the fourth column with a red foreground.

I'll broaden the existing test rather than write a new one. It starts with a real heartbeat from mid 6 through `TestTerminal`, so the machine is genuinely online and the list row exists. It then replaces the entry with one dated 700 s ago, comfortably beyond the limit, and runs the refresh. It asserts that the key is gone and waits for the row to show "0" in red. The old command-queue assertions stay, since both behaviours come from the same call. Edge case: the row update happens on the form thread, so the check goes through `OnForm` inside `WaitFor`.

For names, the grid needs a personnel source. The fixture gains a `PersonnelTable` INI query selecting name, card and two blank photo columns from `FR_M_EmpList`, plus a row for 张三. The record-upload test then asserts that row 1 of `DataGridView1` shows 张三 under 姓名. How card formats are matched in the lookup still needs a look.